After the app loses its connection to a GNSS receiver and reconnects, it cannot pick up a fast-static logging session that the receiver is still running. The user has to abandon it or start again. The controller also has no way to clear the receiver's memory in one step. It does not report which broadcast correction formats are supported, and it cannot hand the caller the list of nearby radio channels. File listings should come back in the application's own file-info type, not the receiver library's type, so that callers depend only on our definitions.

Today the controller only attaches to a survey log session that it starts itself. If the link drops mid-session and we reconnect, `surveyLogSession` is either stale or null. Nothing follows the session that `IBrasatecDataLogSurvey.RunningSurveyLogSession` still reports, so log info updates stop reaching the UI. The same class lists files and deletes single files. It fills radio channels into the capability object through a private `GetRadioChannel` that returns nothing. Several of these members also need to line up with the `IGnssInstrumentController` interface that is being introduced, which exposes `IsContinueFastStatic`.

For resuming, I want the caller first to ask whether there is something to follow, and then to follow it. The query is a property that is true only when `IsReady` holds and the running session is an `IFastStaticSurveyLogSession`. The follow method checks `IsReady` and returns `InvalidConfiguration` if it is not ready. It fetches the running session and returns `Failure` if there is none. Otherwise it calls `ClearSurveyLogSessionHoster` so that any old session is released, adopts the running one and subscribes `SurveyLogSession_LogInfoUpdate`. I reuse the existing handler instead of adding a new path, so a resumed session reports exactly like a freshly started one. Any exception is logged and becomes `Failure`. The work is synchronous, so I return `Task.FromResult` to keep the async shape that the interface expects.

File listing currently returns the awaited library result as it is. I map each entry to `Definition.ReceiverFileInfo`, copying `FileName`, `Created` and `Size`. The null-on-failure behaviour stays, because the existing comment says callers must tell "no files" apart from "listing failed". On top of that I build `DeleteAllFiles`. It returns `Failure` when the listing is null and then calls `DeleteFile` for each file. It stops at the first result that is not `Ok`. Files deleted before that point stay deleted, so a failure can mean partial deletion, and the comment should say so. An empty listing falls straight through to `Ok`.

For capabilities, I add a `GetBroadcastFormat` helper that puts every name of the `BroadcastFormat` enum into `supportedBroadcastFormats`. It sits inside the same swallow-all try/catch as its siblings. I still need to check that the place that assembles `GnssInstrumentCapability` actually calls it. Otherwise the list stays empty. `GetRadioChannel` becomes public and returns `cap.supportedRadioChannels` after the scan. This lets a caller rescan on demand and get the channels directly. Because the catch is empty, a failed scan returns whatever the list already held. It does not signal the failure.

`LinkParameterType` gets an alias that points at the Brasatec Rtk namespace. It is probably now ambiguous with a type of the same name in another namespace that this file imports, so the alias pins the intended one. The other partial files of this class are also adjusting their usings and aliases, and I need to check that they still compile together.

Tests should pin down several things. `ContinueStaticLogSession` returns `InvalidConfiguration` when not ready and `Failure` when no session is running. With a running session, it returns `Ok` and later log updates arrive. `IsContinueFastStatic` is false for a non-fast-static running session. `DeleteAllFiles` returns `Failure` on a null listing, stops after the first failed delete without trying the rest, and returns `Ok` on an empty listing. The file listing maps all three fields. The broadcast format list matches the enum names.